The NIC lookup code and GetManagementObjectsForFirstPublicNic carry needless clutter. Log messages are built through throwaway locals (msg, msg1, s) that are declared, assigned later and used once. The private MAC list is created by wrapping an empty list inside another list. This makes the methods harder to read and review. The logging should be written directly and the list created plainly. Every logged message, its severity, its event id and the method's return values must stay exactly as they are.

Right now, when no adapter matches the requested macAddress, the lookup method declares a string msg, fills it later with string.Format, and passes it to EventLogHelper.WriteEntry with EventLogEntryType.Error and EventId.None, then returns true. The fallback after the catch blocks repeats the same pattern with a second local, msg1. That name exists only to avoid clashing with the first msg. In GetManagementObjectsForFirstPublicNic, a string s is declared at the top, used only to hold "Private MAC address file found and read.", and passed on to WriteEntry. privateMacAddresses is built as new List<string>(new List<string>()), which just copies an empty list into a new one.

There is no bug here, only noise. I plan to pass the string.Format result straight into WriteEntry, pass the literal straight into the informational call, drop the three locals, and build the list with the parameterless constructor. I am leaving the duplicated "Cannot find a NIC" message in both places. Pulling it into a shared helper would be tidier, but it goes beyond a readability cleanup and would add a new member. Format strings, entry types, event ids and the return true paths all stay exactly the same.

Nothing outside the file should be affected. The locals were private to their methods, and the list is still an empty List<string> before "00:30:D3:04:0F:72" is added. A test should check two things: a MAC with no match still logs that exact error text and returns true, and a readable private MAC file still causes the information entry to be written under EventId.NetworkAdapterInformation.